When a folder path is resolved or created in the Exchange mailbox, the final folder is not created with the container class the caller asked for. It receives some other leftover value instead. The last folder in a path must be created with the requested container class, so that it holds the right kind of items.

In the path-walking code, each segment is created through CreateFolder, and the container class passed along comes from strTempContainer. For the trailing segment, the call after the loop passes strTempContainer. That variable looks like a working value used for intermediate segments, so the leaf folder probably ends up with whatever value it last held. It could be empty or a default class, not the strContainerClass the caller supplied. The fix is to pass strContainerClass directly for that final CreateFolder call.

The second site handles strFolderName the same way. It tests strTempContainer for being empty before it decides anything. There I assign strContainerClass to strTempContainer first, so the existing empty-check branch still runs and an empty requested class falls through to whatever default that branch applies. I prefer this to rewriting the branch, because it keeps the current fallback behaviour for an empty class.

A test should create a nested path with a specific class, such as a calendar class, and check that the leaf folder carries that class. It should also cover an empty class, and a single-segment path where no loop iteration sets strTempContainer.